The DEM-backed provider hangs when queried with a degenerate box that has zero width or height, because the sampling loop never advances. Its reported extents are also wrong, since the bounds come out mixed up. Both issues should be fixed so that queries finish and the map zooms to the right area.

The sampling loop walks latitude from Bottom to Top of the bbox in increments of `step`, which is the smaller of `width` and `height`. Both are derived from the bbox size divided by 100. If the box collapses to a line or a point, `step` becomes zero and `latitude += step` never moves, so the loop spins forever. I want to keep the fine sampling for normal boxes. So when `step` is not positive, I fall back to the larger dimension if that is positive. Otherwise I use positive infinity, so a point-sized box is sampled once and the loop ends after the first pass. A test should query a zero-width box and a point box and check that each returns rather than hangs.

`GetExtents` passes MinX, MinY, MaxX, MaxY into the Envelope constructor. That constructor takes x1, x2, y1, y2, so the result mixes up x and y ranges. The arguments need to be ordered MinX, MaxX, MinY, MaxY. A test should check the envelope's MinX, MaxX, MinY and MaxY against `dem.Bounds`.